The FieldType enumeration uses shouting-case members (INT, CHAR, STRING), which clashes with normal C# naming conventions and with the rest of the codebase. "STRING" is also a poor name for what the engine actually stores as a variable-length character column. I want the enum members to follow PascalCase and the variable-length text type to be named for the SQL concept it represents, Varchar. Every place that switches on a column's type, including the query executor's row-decoding paths, must keep decoding integers and text exactly as before.

In this file the executor reads raw row bytes from a BinaryReader and turns them into Value objects by switching on a column's FieldType. I count five such switches. Two use col.GetType(). One of those, in a later branch, assigns valToCompare. The other three look up the type through t.GetField(TablefieldTypes[fieldPosition[i]]).GetType(). Each switch does the same thing. For INT it reverses the bytes when BitConverter.IsLittleEndian is false and builds a ValueInt from BitConverter.ToInt32. CHAR and STRING fall through together into a ValueString decoded with System.Text.Encoding.Default. The only thing wrong here is the member names. The logic is fine.

The enum itself is declared elsewhere, and I am renaming its members there to Int, Char and Varchar. Once that is done, every reference in this file to FieldType.INT, FieldType.CHAR and FieldType.STRING stops compiling. The fix in this file is a mechanical rename of the case labels. The bodies stay the same: the endianness check, the ToInt32 call, the Encoding.Default decode, and the fall-through from Char to Varchar. This is the right place to stop. I could fold the five identical switches into one helper, and the duplication does suggest it, but that would turn a rename into a refactor and make the change harder to check. I'll leave consolidation for a separate piece of work.

For edge cases, the shared case body for Char and Varchar has to stay shared. If I dropped one of those labels, that column type would silently fall through to the initial ValueNull, or leave valToCompare unset, and the row would decode incorrectly. I also have to be careful in the comparison path around line 937, because it assigns valToCompare rather than val. The rename must not touch that assignment. The numeric values behind the enum members probably matter if types are persisted in table metadata on disk. The rename should keep each member's order and underlying value so existing files still map correctly. I need to confirm that where the enum is declared.

Other code needs the same rename: the enum definition, the parser or schema code that maps SQL type keywords to FieldType, the insert and serialization paths that write rows, and any tests that name the old members. The compiler will flag all of these. I also need to check for any place that uses ToString() on the enum or parses it from text. Those would change behavior without a build error, because "STRING" becomes "Varchar" and "INT" becomes "Int".

A test should create a table with int, char and varchar columns and insert rows. It should run a select, a filtered select through the comparison path, and whatever the later executor branches cover. Then it should assert that integer and text values come back unchanged. If metadata is persisted, a second test should reopen a table written before the rename and confirm its column types still resolve to the same members.